When a confirm/cancel popup closes, the caller's callback should receive the user's answer: true when they confirm, false when they cancel, once per click. Today the window tests only check that the popup hides, so nothing holds that contract in place.

The existing window test clicks PopupConfirm and then checks only that the Popup animator's "Show" bool is false. It never opens the popup with a callback, so a wrong value, a missing call or a double call after confirm or cancel would go unnoticed. Other parts of this robustness pass, such as the "Could not install" popup after a failed unzip, rely on PopupModule.instance.Open. I want the answer path tested directly, not through a feature.

I'll open a "Yes"/"No" question with answers.Add as the callback and click PopupConfirm. Then I'll open it again at once, with no frames in between, and click PopupCancel. Collecting into a List<bool> and comparing it to { true, false } checks the values, their order and that each click reports exactly once. Opening again straight after a click also checks that the second Open replaces the first callback instead of stacking on it. This needs System.Collections.Generic. I still need to look at PopupModule to confirm how it handles a null callback.